In the runner minigame, pausing and then resuming drops the game speed back to normal, even after the player has earned a faster pace. Separately, when two parts of the same toy are on their way, delivering one of them immediately also cancels the reminder for the other. The speed after a pause should match the speed before it. Each part's delivery reminder should stay independent.

`MGRunner.TogglePause` sets `Time.timeScale` to 0 on pause and always to 1 on resume. Its own comment admits that resuming does not return to the minimum scale that `ResetVars` uses. Once a hit has raised the scale to `RunnerMinTimeScale * RunnerFasterMultiplier`, a pause/resume cycle discards that. I could recompute the scale from the score on resume, but that would duplicate the speed-up rules. It is simpler to store `Time.timeScale` in a field when pausing and restore it when resuming. The field is only written on the pausing branch, so a resume always follows a matching pause. The test hits an obstacle, toggles pause twice through the HUD, and checks that the scale is still the faster value to four places.

The notification bug comes from `BOTNotifications.GetDeliveryId`. It builds the id from the champion and `levelId` only, so a helmet and a torso at the same level share one id. Cancelling one part's delivery therefore removes the other's reminder. I will add `upgradePart` to the id. Ids already scheduled under the old format probably deserve a look. The test buys a Shark helmet and torso at level 2, delivers the helmet now with `DeliverNowAndEquipUP`, and asserts that the torso's id is still scheduled.